RunDue in PeriodicJobSchedule works correctly, but its locals have generic names (list, array, item) that say nothing about what they hold. That makes the launch-time stamping and the launch-outside-the-lock logic harder to follow than it needs to be. The locals should get names that describe their role, with behaviour left exactly as it is. The same kind of naming cleanup is happening elsewhere in the codebase.

RunDue takes the lock and walks _jobs. For each job where IsDue holds, it stamps LastRun with now and collects the job into a lazily created list. If nothing is due, it returns Array.Empty<Task>(). Otherwise it sizes a Task array to match the list. Each job is launched outside the lock, and the lock is re-entered briefly to record RunningTask and store the task. None of that is wrong. The problem is only that "list", "array" and "item" describe container types rather than meaning, so I rename them to due, tasks and job. An alternative would be restructuring, for example building the tasks with LINQ, but that would allocate in the idle case, which the comment explicitly avoids. It could also blur the careful lock scoping around Launch, so I keep the structure untouched.

Since this is purely a rename of locals, the things to preserve are the null check that keeps the idle path allocation-free, LastRun being stamped with launch time inside the lock, and Launch being called outside the lock. Existing tests should pass unchanged. At most, one check is worth keeping: nothing due yields an empty result, and two due jobs yield two tasks with RunningTask set.